The OneDrive restore feature's metadata no longer fits the custom-parameter builder used by the reworked restore code. It wraps the builder's output in a hand-written array typed by a qualified request name. The restore task should still declare its parameters (deleted items, destination mailbox, overwrite, path, point in time) so they reach the server.

Today OneDriveRestoreTaskMetadata builds its customParameters by creating a one-element Selridor.DTO.Request.CustomParameterKeyRequest[] around the result of CustomParameterKeyRequestBuilder().…Build(). It then turns that array into an immutable array. The restore features are being moved onto a shared base, and other files now import JalveBex.Core.Selridor.DTO.Request. So the relative name Selridor.DTO.Request in this file probably no longer matches how the request type is referenced. The builder's Build() also probably gives back the sequence of keys for all the Set calls rather than one request.

I'll hand Build() straight to ImmutableArray.ToImmutableArray and drop the explicit array and its type name. The builder's own return type then drives the element type, and I avoid spelling out the namespace a second time. I still need to confirm what Build() returns and that the other restore metadata classes get the same treatment. A test should check that the OneDrive restore metadata exposes every parameter the builder sets: deleted, destination account mail, overwrite, path, point in time, and the ones between them. None should be lost or nested.